The line-up code calls several pieces by unreadable names: the listener notified when the server's line-ups arrive, a line-up's member uid array, and the partner type. Call sites in the network manager, team manager, player and main partner panel cannot be read or searched sensibly. They should use clear, descriptive names, and the behaviour at log-in and after a line-up save must stay exactly the same.

Today NetManager fills each TeamMemberMetaData by copying the account's team array into a member field with an unreadable name. After log-in, and again after a saved line-up is reloaded, it calls Received() on a class whose name is just as unclear. The same member field is read in TeamManager.GetGeneralAt, Player.MainPartners and PanelMainPartner. Player.teams and partnersByUid are also typed with unreadable names. None of this is a behaviour bug. It is naming, and it makes the line-up flow hard to follow and easy to wire wrongly.

I'm adding a small static TeamSync class that holds a Synced event, AddListener/RemoveListener and Received. The line-up screens subscribe to it, and NetManager's two call sites invoke it. The member array becomes memberUids and the partner type becomes PartnerInfo, and every reader changes together, because a partial rename won't compile. The change needs no test beyond a build. Logging in and saving a line-up should still notify the listening screens once per event, and each line-up's uids should still fill the right positions.